The lobby's membership purchase has no coverage. The test scene has no VIP button and no membership panel, so the flow from choosing a product to seeing the membership info cannot be exercised. Opening the membership panel a second time also stacks the product list again instead of showing the two products once. I want the lobby bar to open the membership panel and reopening to show each product once. A test should cover ordering, waiting for payment and showing the member info. The existing purchase tests also wait fixed times and count polls exactly, which is fragile and should become tolerant.

Today SDKPurchase, on each product response, builds two ProductItems from the detail's products and appends them to _productItems before RefreshUI. Nothing empties the list first. Its own comment notes that the list grows on every OnEnable and that indices 0 and 1 always keep the first products loaded. A second opening therefore doubles the list and can show stale prices. The scene builder used by the tests creates no SDKPurchase at all, so none of this can be reached from the lobby.

I will clear _productItems right before filling it. I could instead load products only on the first enable. But clearing keeps each opening in step with what the server returns now, and it is a single, local change. On the scene side, the bar gets a VIP button that activates an initially hidden VIPPurchase panel. The panel is uGUI, with two product nodes, each holding a Button and Price and Name texts. A hidden VIPInfo node holds a VIPUI with an Info label. Keyboard navigation has to reach the new button, so the clock links right to VIP and VIP links back left to the clock.

The existing tests run the engine for a fixed 8.1 s or 4.1 s and then expect a poll count of 3 to 4 or exactly 2. That breaks as soon as frame timing drifts. I will wait until the count reaches the target instead. In the first test I will also check that three polls took between 4 and 7 seconds, so the roughly two-second cadence stays pinned without demanding exact counts. In the order test, waiting until two polls have happened is enough before checking the purchase is still not granted.

The new test goes from the lobby to the VIP button and waits for "￥298" in the second price. It checks "月度会员" as the first name, clicks the first product and waits for _orderID. It asserts an order request for p-month was made. After a SUCCESS from the platform and two polls, the panel must still be active. Once the server marks the order paid, "会员购买成功" must show and the panel must close. Confirming must then show "小明\n会员等级：1" in the info. Finally, opening the panel again and running a second must leave exactly two entries in _productItems, which pins the duplication fix.